On the collector selection page, the azimuth label beside the four direction names shows four unrelated texts instead of the angle for each direction. Each direction should have its azimuth angle next to it, 0° through 270° in order, so users can read collector orientation correctly.

Right now LBL_AzimutWinkel is built from four resource strings joined with Environment.NewLine: RS_KollektorAzimut, RS_OrtPseudoImage, RS_DefaultKollektorfeldAusrichtung and RS_KollektorbreiteAusrichtung. None of these is an angle. They look like collector or location captions, so the label shows the wrong text beside the direction names. The comment asks for exactly four lines in the same order as the names, and I'll keep that. I'll use the literals "0°", "90°", "180°" and "270°". Plain numbers with a degree sign don't vary by culture, so adding new resource entries isn't worth it. The positioning code after the text assignments depends on the names label's width, not this text, so it can stay as it is.

Once nothing references those four resources, I'll drop their accessors and probably their resx entries. First I need to check that no other page or localized file uses them. The Kollektorauswahl page test should split the label text on Environment.NewLine, keeping empty entries, and assert exactly those four values in order. That catches a trailing newline, a reordering, or a return to the old strings.